Measurement parameters and configuration headers do not hold their data reliably. After a phase-shift parameter set is handed to a program, or copied with Assign, later edits to the caller's phase-shift items can still reach the stored or copied set. A configuration header whose remark text is null may fail to write, or may push the fields after it out of place. Copies should be independent, and a null text should be stored as empty with every other field intact. Tests should pin this down.

In this test file the program test builds a GrayCodePhaseShift parameter with items in m_PhaseShiftList and passes it to SetMeasurementParameter, but nothing checks whether the program keeps its own items or just references to the caller's. If the list, or Assign, copies item references, then editing Par.m_PhaseShiftList[1] afterwards changes the program's stored parameters too. I want the test to make that edit right after the call, setting a stripe width of 99, and let the existing round-trip comparisons later in the test catch any leak, which they probably do. I also want a smaller direct check: Assign a CMeasurementParameterPhaseShift, change m_nPhaseShiftNumImg on the original's item, and assert that IsEqual is now false. A shallow copy would quietly pass an equality check, so only a mutation after the copy exposes it. The fix to Assign and to how the program stores items still needs a look in the production code.

For the header, the current test sets every text field, so a null m_stRemark is never tried. Writing into the fixed dwDataSize buffer could throw on null, or write too few bytes and shift the fields that follow. I want m_stRemark set to null between fields whose values are later read back, such as m_CameraDriverTypeID and m_TimeCreate. The test should then pin two things: the remark reads back as empty, and those later fields keep their values.